The smoke self-checks, such as sync, update and fixture, are reachable only through the command-line dispatch inside Main. Tests therefore call each smoke class directly, so the dispatch path the app really uses is never exercised. We want tests to go through the same argument-driven entry point as the command line. We also want checks that touch no WPF type to run without the desktop framework being loaded just because Main also starts the window. Starting the app with no arguments must behave exactly as before.

Main currently does two jobs in one body. With arguments, it switches on args[0] to the matching smoke runner, using a local Argument() helper that throws if no path follows. With no arguments, it falls through to building the Application and MainWindow and showing the window. Because of that, tests cannot go through the dispatch switch without calling Main itself. Main is private and carries [STAThread], so the tests currently call SyncSmoke.Run, UpdateSmoke.Run and FixtureSmoke.RunAsync directly, and the argument handling goes untested.

I'll split Main into an internal SelfCheck(string[] args) that holds the switch unchanged and a private Start() that holds the WPF startup. Main becomes a one-line choice between the two on args.Length > 0. The test project probably already sees internals, since it calls internal-looking types; that still needs a look. I'll mark Start with NoInlining. Once the WPF code sits in its own method, the JIT resolves Application and MainWindow only when Start is compiled, so the sync, update and fixture checks should not pull in the desktop assemblies. Inlining could undo that, so I want it ruled out explicitly, and a comment should say why.

The error behaviour for an unknown argument and for a missing path stays the same. The tests switch to Program.SelfCheck with "--smoke-sync", "--smoke-update" and "--smoke-fixture". The fixture check blocks on GetAwaiter().GetResult(), so the async test should wrap it in Task.Run rather than block the test thread. Each of these should assert an exit code of 0, which pins both the dispatch and the runners.